The project no longer compiles. Form1 is split across several partial-class files, and they declare the same members more than once: string constants, counters, some control fields and the constructor. Many files also carry using directives for libraries that are not referenced, such as the GMap.NET, OpenExcel, SQLite, ScrollSync and InstantWisdom namespaces. I want the Form1 sources to build cleanly again, with each member defined exactly once and only the imports the project can resolve. The form's behaviour and the KML text it writes must stay exactly as they are.

Form1 is a partial class whose pieces are spread over several files, and each piece has picked up its own copy of shared state. This file declares the KML fragment strings: cadathead, cadatend, yyyy, conplacemarkname, condescriptiontxt, qjzbsj, kmlstartconname and advertisement, all as public const. Sibling files declare some of the same names again, also as const, with cadathead, conplacemarkname, condescriptiontxt, kmlstartconname and advertisement among them. This file also declares a private xlscount, while another part declares `int xlscount = 0;`. It has a parameterless Form1() that calls InitializeComponent, and it has field declarations for numericUpDown9 through numericUpDown15 and button20 through button27. In a partial class every one of these duplicates is a compile error. On top of that, the header imports namespaces the build cannot find.

The cause is structural, not a logic bug. Each member needs one owner. Sibling files are dropping their copies of the constants, so this file becomes the single home for the KML fragments. The xlscount in the other part keeps its initializer, so I drop mine and let that one win. I delete the constructor here on the assumption that another part, probably the designer or main file, keeps a Form1() that calls InitializeComponent. I still need to confirm that exactly one such constructor remains; if none does, the form never builds its controls. The numericUpDown and button fields are probably declared in the designer-generated part. I need to check that those declarations exist there before I remove mine, or the event handlers that use them stop compiling.

For the constants, I could keep const everywhere and only delete duplicates. Instead I turn the ones that were duplicated or that carry branding text into public readonly instance fields. kmlend, kmlstart, xmlheader, kmldchead and kmlstartconnameNoXmlHeader stay const. A readonly field is read at run time rather than baked into callers, which suits values like advertisement that may change. The risk is real, though. Code that reads them as Form1.cadathead, or uses them from a static method, a switch label, an attribute or another const initializer, needs a compile-time constant, so I have to search for such uses. Instance methods that simply concatenate them behave the same either way.

For the using directives, I remove only those whose namespaces are unresolvable: OpenExcel, the four GMap.NET namespaces, ScrollSync, System.Data.SQLite and InstantWisdom.UI.Controls. The Excel interop, NPOI and System.Data.SqlClient imports stay. If any code in this file still calls GMap or SQLite types, removing the import only moves the error. So I must confirm nothing here depends on them, or that such code is also going away.

Edge cases come down to accidental behaviour changes. The string values must stay byte-for-byte identical, including the leading space in cadatend and the ",0" in qjzbsj. The KML output is built by concatenating these pieces, so any drift corrupts every file the tool generates. The advertisement text in this file differs from the copy a sibling file is deleting. Keeping this file's text means the tag written into output is the one this file already used.

A test should pin down three things. First, the project compiles with no duplicate-member or missing-namespace errors. Second, constructing Form1 still runs InitializeComponent exactly once, so the controls exist. Third, a known spreadsheet exported to point KML produces the same text as before, which confirms that the surviving definitions of kmlstartconname, conplacemarkname, cadathead, cadatend, yyyy and qjzbsj carry the expected values.